The scripted test suite for the camping game stops at the early journeys. Nothing pins down the rest of a run: being turned back at the map edge until the food is collected, walking out with both items into the Win scene, the Win list sliding open, campers looping their scripts and checking containers the player left open, being caught and the level restarting, bumping a camper, and the cabin roof hiding. These need replayable journey tests that start from a clean state each time, including the clock, so timed waits land on the same frames in every run.

The test class already drives the game through input scripts. Start loads a scene and runs a script, Play continues it, and each returns the captured output lines, such as "text …", "sound …", "load …" and "log: …". Shared fragments like Intro, OpenTheCooler, ToTheCooler and ToTheCabinDoor exist for the earlier journeys. The later parts of the game have no coverage. I want journeys J12 through J18 written in the same style, each asserting on output text and on live component state.

Timing is the catch. These tests count frames with "wait N", and several behaviours are time-driven: camper action queues, chat bubbles, the Win list opening after a second, and the fader before a reload. The host's Start currently calls Input.ResetInputAxes but nothing that resets the clock, so the clock keeps running from the previous test. A camper's position at "wait 240" would then depend on test order. I'm changing the host's Start to call Application.StartFresh, which should reset the clock along with the input, and updating its summary to say so. I'll need to check that StartFresh really zeroes time and still clears held keys, since that is what ResetInputAxes did.

For the food journey I'm adding a FetchEverything fragment built on OpenTheCooler. It drags the sausage out, walks to the cabin after CamperB has left, drags the eggs out of the fridge, and walks away. It's a long coordinate script, so I'm giving it a doc comment saying what it does. J12 first checks that the west edge logs "Leaving area !!", pushes the player back so x increases, and shows the must-dismiss list. Then it starts at Constants.LEVELS[4] with FetchEverything and checks the return instruction and "items=[Sausage,Eggs]". Walking west should log "collected all ingredients", fade the music with backgroundSound null, load Win, and leave CurrentLevelIndex at 5.

J13 checks that nothing sounds in the first 55 frames of Win and the container stays inactive. After 45 more frames paperOut plays, the win text appears, and the list sits at openPos. J14 follows CamperA through one full loop: facing and vision-cone rotation, the positions (600,-400) and (200,-400), the bubble dimensions computed from the 21-character line, and the bubble closing again. It ends by checking both campers repeat their lines. J15 leaves the cooler open and messed with. The regex count makes sure CamperA says "THE COOLER WAS LEFT OPEN" exactly once, records the cooler in containersChecked, and closes the door so openValue is 0. A further 780 frames must not repeat the line. This is the edge case where checking twice would be the bug.

J16 covers being spotted. The sighting value must sit in a range mid-way and mirror the vision meter. Once caught, the GAMEOVERED log appears, the lose sound plays, one of the two alarm lines is spoken, and input is disabled. CamperB must turn toward the player and keep its current action, so it freezes rather than restarting. No load may happen for 180 frames while the fader is active, and then SingleTent reloads. J17 covers bumping a camper. The camper looks left, the player's bar goes near full and its background flashes darker than 0.9 red, and "WUT WUZ THAT" arrives only after the delay. After that the bar drains by more than 1.5 and the background returns to white. J18 covers the cabin: insideHouse and the roof's active state flip when entering and again when leaving.

Ranges are used wherever exact values would be brittle, such as sighting and bar width. Exact values are kept only where the game is deterministic, such as positions and text.